Renaming a library item, such as a fluid or model type, goes wrong. The request goes out in the item's own unit of work, where the server reads "Rename" as an icon rename. The library item itself never gets the new name on the client. It should, so the library and anything depending on the name stay consistent.

Right now, ProcessDirtyItems looks up the child by ObjectId and falls back to looking it up by Name. It then passes the whole ItemMsg to ProcessDirtyItemMsg. For a library-owned item, the server handles the rename in the library's unit of work and sends the new name back under the "Rename" string key. That key means something else in the item's own unit of work, an icon rename. The sending side therefore has to route "Rename" through CreateUowMsg(library) when the owner is an ILibrary. On the receiving side, the library has to apply the new name itself instead of passing that key through untouched.

When the found child is a SimObject and the Strings dictionary holds "Rename", I set Name and call RenamePostProcess with the old and new names. I also remove the key, so the later ProcessDirtyItemMsg call probably won't treat it as an icon rename. I need to guard against a null Strings and a missing child. A test should check that a library item rename updates Name, triggers the post-processing, and leaves no "Rename" entry in Strings when the item processes the message.